The gold and heart store tests open the shop from the lobby, but then they read the row straight from the player's store data lists and call the billing manager directly. So they never check that the shop actually shows any items, and they never go through the buy action a player would use. A broken store panel, or a broken buy handler on a list entry, would still pass. The tests should act like a user: wait for entries to appear in the opened store list, take the first one, and buy through that entry.

Right now each test calls lobby.OnGoldShopOpen or OnHeartShopOpen. It then waits until Global.PlayerInfo.GoldStoreDataList or HeartStoreDataList is non-empty and takes element zero's AttributeStore as the row. After that it calls GameBillingManager.Get.PurchaseProduct(row.ID). The shop UI only gets opened, never used. Whether the list panel is filled, and whether a list entry's buy path sends the purchase correctly, goes untested. The data list and the view can also disagree, for example on ordering or filtering, and the test would not notice.

What I want is to drive the tests through lobby.StoreListPanel. I'll have Harness.Run wait until GetComponentsInChildren<UGoldStoreItem>() (or UHeartStoreItem) returns at least one component, then take the first. I'll read the row from item.StoreData.AttributeStore, so the price and count I assert on belong to the exact entry being bought. Each PurchaseProduct call becomes item.OnBuy(). I'm keeping the billing call out on purpose, since the point is to cover the UI's route into billing. I'm also not checking the data list and the panel side by side, because that would test the same thing twice. I still need to confirm that StoreData and OnBuy are reachable from the test assembly, and that GetComponentsInChildren sees the spawned entries. If the items start inactive, the default call skips them, and the wait would time out.

The gold test has two buys. Both should go through the same item. The first, with one crystal short, must still bring up the UI_TEXT_47 box and leave Gold at 0. The second, after Harness.Answer(false) and with the exact price, must end with Gold equal to row.Count01 and Crystal at 0, with no "AppStore purchase" in the log. For hearts, the test must still show Heart going up by row.Count01 from its starting value and Crystal dropping to 0. The other assertions stay the same. Only how the row is found and how the buy is triggered changes.